The command parser picks a command by its first word plus how many words were typed, and it encodes the three-word case by appending "3" to the name. As a result, a two-word input such as "set3 foo" is treated as the three-word "set" command and then reads a third word that does not exist, so it fails instead of being rejected. Commands should match only on their real name and their real word count, so malformed input is simply not recognised.

Right now `Command` switches on a single string. With two words it uses `words[0]`, with three it uses `words[0] + "3"`, and otherwise it uses the empty string. The "set" command is listed as `case "set3"` and its guard reads `words[2]`. Because the name and the word count are merged into one string, a user who types the literal word "set3" followed by one argument produces the key "set3" from the two-word branch. That hits the "set" case and indexes past the end of the array. Any two-word command whose first word ends in "3" can collide with a three-word command in the same way.

Renaming the suffix would only move the collision somewhere else. I would rather switch on the pair of `words.Length` and `words.FirstOrDefault()` and write each case as a tuple pattern: `(2, "run")`, `(2, "key")`, `(2, "click")`, `(2, "reach")`, `(2, "load")` and `(3, "set")`. Then the count and the name are checked independently, so `words[2]` is only read when there really are three words. `FirstOrDefault` also copes with an empty array, where it yields null and no case matches. `arg` is still computed the same way. This needs System.Linq, so I should check that the file already imports it. Whatever default or fallthrough follows these cases still needs a look to make sure unmatched input still returns false. A test should check that "set3 foo" is rejected and does not throw. It should also check that "set name 5" still stores the preference, and that an input of the wrong length, such as "run" with no argument or "run 1 2", does not match.